The settings loader reads each stored value (window size and position, splitter distance, last directory, delete and slideshow options, PDF DPI, and the bookmark name and path arrays) and passes the current value as the fallback. Every one of those fallbacks is wrapped in a cast to the type it already has, so the block is noisy and harder to scan, and code-style analyzers probably flag it. Please tidy the loading code so it reads cleanly. What users get must not change: missing values keep their defaults and stored values load exactly as they do today.

The load routine first writes LastRun to this.RegistryPath with Registry.SetValue. It then calls Registry.GetValue once per setting, passing the current field as the default and casting the returned object back to the field's type. Each default argument carries its own cast: (int)this.FormWidth, (string)this.LastDirectory, (string[])this.BookmarkNames, and so on. Those casts do nothing. GetValue takes an object default, so whatever is passed gets boxed or upcast regardless. The SupportPDF line already passes this.SupportPDF with no cast, which shows the call works fine without one.

I plan to drop the inner cast on every default argument and leave everything else alone. That covers FormWidth, FormHeight, FormLocationX, FormLocationY, SplitterDistance, LastDirectory, FirstRun, InterpolationMode, ConfirmDelete, MoveToRecycleBin, SlideshowDelay, SlideshowFullscreen, SlideshowRepeat, RenderPDFDPI, and the two bookmark arrays. I keep the outer casts on the results, because GetValue returns object and the assignments need the typed value. Another option is a small typed helper that wraps GetValue, but that adds a new member for what is a readability fix. It would also break the pattern the SupportPDF line already follows, so I am not doing it.

There is one real risk to check first. Removing a cast is only neutral if the field's type already matches the cast. If FormWidth or RenderPDFDPI were a long, a short, or an enum, the (int) in the default argument currently converts it to int before boxing. Without that cast, the boxed default would be a different type. Then the outer (int) unbox would throw whenever the registry value is missing, which is exactly the fresh-install case. So before editing I need to confirm the declarations: the five form and splitter fields, SlideshowDelay and RenderPDFDPI must be int; the text settings must be string; BookmarkNames and BookmarkPaths must be string[]. Since the code assigns (int)GetValue(...) back to these fields, int is likely, but a wider type would also accept that assignment, so I will read the declarations rather than assume.

Edge cases stay where they are. Registry.GetValue returns null when the key itself is absent, not just the value, and an int unbox of null would fail. The preceding SetValue call on the same path probably ensures the key exists, and this cleanup changes nothing about that order. For the arrays, a missing value still hands the current arrays back, and the loop still blanks all 100 slots before copying. The comment about values being "copied onto themselves" stays accurate. String fallbacks that are null still come back as null, exactly as before.

No other file should need to change. The save side writes values with SetValue and explicit value kinds, and it doesn't depend on how the loader spells its defaults. It is worth a quick search for any other GetValue calls that use the same redundant-cast pattern, so the style stays consistent across the project. I will only apply the same cleanup there if the field types check out the same way.

A test should pin down both paths against a scratch registry path. The first path is an empty key: after loading, every field keeps its pre-load default, nothing throws during unboxing, and SupportPDF and RenderPDFDPI keep their defaults. The second path is a key populated with DWord, String and MultiString values: those values come through exactly, and the bookmark slots past the stored list read as empty. Passing both tests before and after the edit confirms that behavior is unchanged.